The histogram and statistics legend code no longer builds against the current charting library, whose hit-test and legend-border names differ. Histogram tooltips should still appear when hovering bars, and the statistics legend box should still show a plain thin border at the bottom.

In the histogram tip handler, chart1_GetTip acts only when e.HitType equals HitType.Value, then branches on e.Point, with point 0 handled separately. The statistics legend sets LegendBox.Border to DockBorder.Single. Neither name probably exists in the chart library the project now targets. Related files already use the newer spellings: Raised1, FlatFrame, Rect, and plain double casts in place of DataUnit and CustomGridLineValue. I plan to use HitType.Point, since the handler is about bars under the cursor and reads e.Point. I plan to use DockBorder.Thin, which matches the thin border another statistics legend now gets where it used Flat.

I am leaving the e.Point == 0 branch and the rest of the legend setup (visibility, WhiteSmoke background, bottom dock) alone. A check should confirm that hovering a bar, including the first, still shows its tooltip, and that the legend renders with a single thin border.